The NC focused view's code carries noise that makes it hard to read and draws compiler warnings. It has null checks on saved window position and size settings that can never be false. It has a yes/no expression written the long way round, and format calls that pass arguments the format string never uses. It also has an unused local, and names that are unclear or that hide a class field. I want this file cleaned up, along with the matching spots in the error and stack views, with no change in behaviour. The result should be easier to maintain and should build without these warnings.

The constructor restores the window from NCWindowLocation and NCWindowClientSize, but each assignment sits behind a `!= null` test. These settings are assigned straight to Location and Size, so they are probably the value types Point and Size. A value type compared with null is always unequal, so both guards always pass and do nothing except draw a compiler warning. I'll drop the guards and assign directly. The ERR view has the same pattern on its own settings, so it gets the same treatment. The stack view loads the settings into locals it never reads, so I'll remove those locals. Behaviour stays the same: the window still opens at the last saved position and normal size.

The second issue is expressions that say more than they mean. Stack trace visibility is `Width == 0 ? false : true`, which is just `Width != 0`. The comment next to it, that a saved width of 0 hides both the column and the pane, stays true after the rewrite. In AddOutput, `string.Format("{0}", strLoc, strLine, strColumn)` passes two arguments that the format ignores. The comment already says only the location name goes in first, and the line and column are appended afterwards as "[PST:line,col]" or "[PST:line,1]". I'll pass only strLoc, so the call no longer suggests the other values are used. The stack view builds its entry the same way with fileName, fileLine and fileColumn, and it gets the same fix.

Third, naming. The local `mdiParentLoc` is used in the closing handler, AddOutput and listViewNC_Enter, and the "Loc" suffix reads like "location", which is misleading in a file full of location strings. The stack view already calls its cast parent `parent`, so I'll use that name everywhere. `szarray` holds the split line/column pair in the double-click handlers, so `linecol` fits, and that is already the stack view's name for the same thing. In the ERR view the NCI substring becomes `strNCI`. The extra tab's column header `colPengFileLine` has an unclear name. It mirrors columnHeader4, so `colPostFileLine` describes it better. In the stack view, `firstbracket`/`lastbracket` actually hold the positions of ':' and ']', so I'll rename them `nBegin`/`nEnd` to match this file, and `l`/`c` become `nLine`/`nColumn`.

The three Find/FindNext stubs take a parameter named `_ResourceReader`. That is the same name the constructor uses for the resource reader, which is probably a class field, so the parameter shadows it inside those methods. The bodies are empty, so nothing reads it. I'll rename the parameter to `reader` so nobody reaches for the field later and gets the argument instead. Any callers pass the value by position, but I still need to check that none passes it by name.

In listViewNC_MouseDoubleClick, `tabPage0` is assigned and never used. The handler works from the selected tab's list view, as its comment says, so the local can go. In the stack view, `bool ret` only exists to be tested once, so the GetCurrent call can sit in the condition directly. None of these changes alter control flow. The early returns on `linecol.Length < 2`, the `(nEnd - nBegin) > 3` length check and the `Length < 2` skip in AddOutput all stay as they are.

Because this is meant to change nothing, a test should pin down the existing behaviour. The location text for s1 "a", s2 "12", s3 "" must still be "a[PST:12,1]". An empty s2 must still give just the name. With bTrimS5 set while the parent is building an NC line, the "-> " prefix must still appear. Double-clicking a row must still call the PST move with the parsed line and column. A saved column 5 width of 0 must still hide the stack trace pane, and a nonzero width must show it. A round trip of the saved window location and size should also still restore the window where it was.